The Poisoned sigil exists in the rulebook but does nothing in battle. There is also no way to inflict poison, so the status never appears. I want two new sigils. Venomous poisons any creature it damages and leaves alive. Stinging poisons the attack's target and the creatures on either side of it. A Poisoned creature should take 1 damage when the player's turn ends, and being poisoned more than once should not stack. In a run, a deck card whose creature is still poisoned when it dies, or when the battle ends, should keep Poisoned afterwards. That way poison has consequences beyond one fight.

Right now Poisoned is only an AbilityBehaviour with a description and an Id, and no trigger or patch acts on it. Nothing in this file applies it either. So the missing piece is the whole loop: a way to get poisoned, the damage each turn, and the carry-over to the deck. I'm adding Venomous and Stinging next to Poisoned, and a small static holder, PoisonCombat, for the battle-side bookkeeping.

Applying poison goes through one helper. It adds a temporary CardModificationInfo carrying Poisoned, and only if the creature is non-null, not Dead, and doesn't already have the ability. Both sigils use it, which gives "once however often" for free. Stinging fits the game's existing trigger model. It responds when its own card is the attacker in RespondsToSlotTargetedForAttack. It then takes the slots on the target's side via slot.IsPlayerSlot and poisons indexes at-1 through at+1, clamped to the list bounds. Empty slots are harmless because Poison ignores a null card. Venomous needs to know who dealt damage, so I postfix PlayableCard.TakeDamage and wrap its coroutine. The poison is applied only after the damage routine finishes, and the Dead check means a creature the hit killed isn't poisoned.

For the tick, I wrap the TurnManager.PlayerTurn coroutine and run the damage after the whole turn has played out. Then every live Poisoned creature on the board takes 1 damage with no attacker, on both sides. Passing a null attacker also keeps the tick from counting as a Venomous hit.

The persistence part is the subtle one. A battle creature has to be tied to the deck card it came from. I postfix CardSpawner.SpawnPlayableCard and bind the result only when RunState.Run.playerDeck.Cards contains that info, so opponent creatures and copies from no deck card stay unbound. Whether a copy made from a deck creature's own Info (as Shoal does) ends up bound is something I still want to check. A bound creature is kept if it's poisoned when it dies: I hook PlayableCard.Die in a prefix, while the card is still on the board and not yet Dead. It is also kept if it's poisoned at CleanupPhase, where Commit sweeps the board. Commit then adds a permanent Poisoned mod to each pending deck card that doesn't already have it, and clears the state. SetupPhase resets the state so nothing leaks from an aborted battle.

Transforming drops temporary mods, so a poisoned creature would silently lose its poison. A prefix on TransformIntoCard records whether it was Poisoned, and the postfix poisons it again. The binding is keyed on the PlayableCard itself, so it survives the transform. I also want an Active flag, true when SaveManager.SaveFile is set and the run is Ascension, because deck carry-over only makes sense in a run. I'm adding the System.Collections import for IEnumerator.

Tests should run in the shared GameTest harness, which starts each test with SetupPhase in a fresh Ascension run. They need to pin down several things. A Venomous hit poisons a survivor but not a creature it kills. Stinging poisons the target and both neighbours, and handles an edge slot without failing. Repeated poison gives a single Poisoned. A Poisoned creature loses exactly 1 health after PlayerTurn. A poisoned deck creature, whether dead or alive at cleanup, leaves its deck card with one Poisoned mod. An opponent creature leaves no deck mark. A transformed creature stays poisoned and still marks its deck card. Registration tests should also list Venomous and Stinging among the Part1 rulebook sigils.